The shared framework the test UI builds on now lives under the JA.Framework namespace, but the registration form still refers to the old GARRITRA.Framework names. That applies to its Controller import, its two labelled text boxes, their caption positions and their text-type settings. Those names no longer resolve, so the form blocks the build and cannot be opened in the designer. The form should compile and load against JA.Framework and look and behave exactly as it does now. The same move is being carried through the other TestUI forms.

The registration form's designer code imports GARRITRA.Framework.Controller and fully qualifies everything it takes from the framework. It declares and creates txtSerial and txtInstallCode as GARRITRA.Framework.UIControls.TextBoxLabel. It sets their Position from GARRITRA.Framework.UIControls.TextBoxPosition, Vertical for the serial box and Horizontal for the install code box. It sets their TypeValue to GARRITRA.Framework.Resources.Utils.StringTypeCast.EnumTypeValue.StringVarChar. Everything else is plain System.Windows.Forms or System.Drawing: the two buttons, sizes, tab indexes, ReadOnly, PasswordChar and WordWrap.

The problem is only the namespace root. The framework's types now sit under JA.Framework; TextBoxLabel and TextBoxPosition are defined in JA.Framework.UIControls. Every GARRITRA.Framework reference in this file therefore fails to bind. The fix is to swap that root for JA.Framework wherever it appears and leave the rest of each qualified name alone. I keep the fully qualified form rather than adding a using for UIControls and shortening the names, because that is how the WinForms designer writes this code. Matching it means the next save in the designer will not churn the file. I also reject a namespace alias or any bridge that keeps the old name alive: the old name should disappear from the project, not linger.

Not everything is confirmed yet. TextBoxPosition still has Vertical and Horizontal. TextBoxLabel still exposes Position, PercentageLabel, ReadOnly, ScrollBars, TextAlign, PasswordChar, UseSystemPasswordChar, WordWrap and TypeValue. The caption defaults to 30 percent width beside the box, which matches the PercentageLabel of 30 set here. What still needs a look is whether StringTypeCast.EnumTypeValue keeps a StringVarChar member, and whether a JA.Framework.Controller namespace exists for the using at the top. If it does not, that using has to go or point elsewhere. Another form in this set needs a CheckBox alias to System.Windows.Forms, which suggests JA.Framework.UIControls may now declare a CheckBox of its own. This file never imports UIControls and only uses an unqualified Button, so I don't expect a clash here. Still, I should make sure nothing under JA.Framework.Controller introduces a conflicting Button.

Beyond this file, every TestUI form and helper that mentions GARRITRA.Framework has to move in the same pass. That includes the ABM forms, their event delegates such as CheckedListViewItemCheckChangedDelegate, and any resource files that record type names. A leftover reference anywhere stops the build. A project-wide search for the old root should come back empty.

The main check is that TestUI compiles without any GARRITRA reference. The registration form should also open in the designer without errors. At runtime the serial box should still show its caption above the field and the install code box its caption beside it. The install code field should stay read-only, and the sizes and tab order should be unchanged.